Two places in the person-data access code clear a person's birthday-reminder plans and their plan items: deleting a person and merging one person into another. Each builds the same pair of SQL statements by hand, and the pair must run in a fixed order, items first and then plans, or the items are left behind. Keeping two hand-written copies in step is fragile, since a change to one can easily miss the other. This should be a refactor only: both operations should keep running exactly the same statements in the same order, with no change in what they do.

Today the delete method takes the filtered ID and adds two statements to its list by hand. The first deletes from tbPlanItem every item whose PlanID belongs to a tbPlan row with PlanType equal to emPlanType.AwakeBirth (formatted with "D") and AccMainID equal to the ID. The second then deletes those tbPlan rows. The merge method builds the same pair for fromId, after repointing OccuPerID to toId. The two copies are identical apart from the ID variable and some spacing. The ordering comment sits only beside the delete copy, but the constraint applies to both: the item delete finds its rows through a subselect on tbPlan, so if the plans were deleted first, that subselect would match nothing.

My plan is to add a small private static helper in the Delete region that takes an already-filtered id and returns both statements as an array, in the required order. The ordering comment moves into the helper so it guards the one place where the order is set. Both callers then call AddRange with the result. Returning an array fits well, because the callers already collect statements into a list that runs as one transaction, and AddRange keeps the pair in order and in the same position among the other statements. I considered having the helper add straight into a list it is given, but that would tie it to one caller's setup. Building a full delete-by-plan-type helper would also be more than this duplication needs.

The helper will not filter its input. Both callers must keep passing values that have already been filtered: id from DAHelper.FilterStr in delete, and fromId as merge already prepares it. I will keep the SQL text, including the trailing semicolons, as it is, so the statements sent to the database stay the same.

A test should build the statement list for a delete and for a merge and check two things: the tbPlanItem delete comes directly before the tbPlan delete, and both use the expected id. In merge that id is the source, not the target. For delete, the pair should still come before the tbPerOrg and tbUser deletes.